After startup the application has no notion of a start page and no way to tell whether a document is open. The program should begin on the start page with no document open, and make a document only when one is actually needed. That document should then be kept and reused rather than remade. Commands need this to decide whether a real page is active.

Today Init only makes the main form (TMvMainForm), reached through AuditAppUnit.NewMainForm, and logs. The app object carries AppStatusSet and OutOfProcServer but no open document and no start-page state. The startup test checks only that one instance runs, that the main form is made and that the status set is empty. I plan to keep the start-page flag on the main form itself and have TAuditApp forward to it, guarded against a null NewMainForm. Init sets it to true after the form exists. The document gets two accessors. ActiveStorageUnit returns whatever is open, possibly null. ForceActiveStorageUnit creates an empty TAuditStorageUnit lazily when none exists. Keeping these separate lets callers ask "is anything open?" without creating a document as a side effect.

The test should be renamed and should pin down four things. ShowStartPage is true after Init. ActiveStorageUnit starts out null. ForceActiveStorageUnit returns the same object that ActiveStorageUnit then returns. A second force call yields that same instance rather than a new one.